When a zone's lighting method or step time is set, the change notification carries a name that does not match the property. For example, LEDZONE3METHOD announces "LEDZONE3Method", and LEDZONE3TimeforStep announces "LEDZONE3TimeforStepLow". As a result, UI bindings to these properties never refresh after a write. Zones 3 and 4 need to announce their own property names so that bound views update correctly.

In the setters for zones 3 and 4, the stored byte (or the low/high pair) gets written, and then OnPropertyChanged fires with a string that is not the property's name. The method properties raise "LEDZONE3Method" and "LEDZONE4Method", which differ in case from LEDZONE3METHOD and LEDZONE4METHOD. The step-time setters raise "LEDZONE3TimeforStepLow" and "LEDZONE4TimeforStepLow", and these are probably not existing property names at all. WPF-style bindings match the name exactly, so anything bound to the real properties goes stale. The nearby comments even warn that listeners must use the literal string, which treats the mismatch as a contract rather than fixing it.

I'll change each notification to the exact property name rather than asking bindings to listen for the wrong strings, because the mismatched names fix nothing and mislead readers. The same pattern appears in zones 1, 5, 6, 7 and 10, and also in SleepModeTime, so those get the same correction. Code that subscribed to the old strings will still need a look. I considered nameof, but plain string literals keep this consistent with the rest of the class.

A test should set each METHOD and TimeforStep property on a PropertyChanged listener. It should then assert that the event's PropertyName equals the property's own name and that the getter returns the stored value.